The sizing code for the message popup keeps its line count in a variable called maxX and its longest-line length in one called maxY. Those names read like coordinates, so the arithmetic behind the text height, text width and key label position is easy to misread. I want the variables renamed to say what they hold. The popup's size and placement must not change at all.

Today the code takes the number of entries in message_en_ligne, caps it at 4, and stores it in maxX. It then loops over that many lines and keeps the longest length in maxY. maxX drives the text height, 25 + (maxX-1)*22, and maxY drives the width, maxY * 10, which is then clamped between 100 and 450. Further down, the okButton vertical position 47 - (maxX-1)*11 reuses maxX. The comment above already describes these as a line count and a longest-line length, so the X/Y names just mislead. I'll use French names to match the surrounding identifiers, nbeDeLignes and longueurMax, rather than English ones.

This is only a rename. The cap at 4, the loop bound, the multipliers and the clamping stay exactly as they are. All three later uses of the line count need updating, the loop bound, the text height and the yPos calculation. I should check that nothing else in the method still refers to maxX or maxY. A quick check should confirm the commented example still holds: two lines of 30 characters give 300 x 47 with the label at 157, 36. A message longer than four lines should still get the height for four lines.